Code using the MASSBALANCELib solver has no way to subscribe to its notifications: run progress, run completion, messages, results, dynamic results and script runs. Callers need to attach handlers to these six solver events on a solver object so they can follow a run as it happens.

This class, probably SolverClass given the coclass attribute on the Solver interface, declares its members as virtual extern methods with dispatch ids, such as get_ScriptUnitValue and set_ScriptUnitValue, but it has no events. The Solver coclass interface now inherits from both ISolver and the managed event interface. That event interface is tied to the source interface and an event provider through ComEventInterface. So the class must declare the six events, both to satisfy that interface and to let callers subscribe through the concrete type.

I declare them as virtual extern, like the methods. The runtime then routes add and remove to the event provider, whose accessors call its own add_/remove_ methods. Hand-writing accessors in the class would duplicate that connection-point logic. Each event's name and handler delegate must match the interface exactly.

A test should create a solver with new Solver(), attach and detach a handler for each event without errors, and check that a run raises progress and completion callbacks. Disposal should unadvise any sinks still attached.